Importing an AutoTEM project file should still work while another program, such as AutoTEM itself, has that file open for writing. Users often import while the other tool is running, and the import must not fail just because the file is held open.

The import reads the project file through ImportProject on AutoTemFileImportService. I need to check exactly how it opens the path. A plain read-only open, such as File.OpenRead or loading the XML straight from the path, asks for read access and only allows others to read. A writer that already holds the file with write access then blocks that open, even though the writer itself allows readers. To succeed, the reader has to allow write sharing too. It does not need exclusive access, because it only takes a snapshot of the XML.

Rather than reason about this only in my head, I want a test that pins the behaviour down. It writes a small project with one site named "A" to a temp file. It keeps that file open with FileAccess.Write and FileShare.Read for the whole call to ImportProject, then asserts that exactly one layer comes out, with DisplayName "A". That catches any later change that goes back to a stricter sharing mode. It sits next to the existing test for a missing file and builds the service with the same host setup.